Candy's run legs currently use the noise-leg mode (mode 3) for the default and costumed variants such as Special03, which looks wrong. Those variants should use the standard leg mode (0) and keep their DLC bundle. The Naked variant should still get mode 3.

In the else branch of Candy's leg setup, the code builds the "runLegs" data with AOOJOMIECLD.HCFBCKBLLAH, with size 74 and leg mode (FKBHNEMDBMK)3. It then attaches a Bundle when EPCDKLCABNC.LEMKFOAAMKA reports a DLC for the player's variant. The current test expects mode 3 for both Default and Special03 and calls them "noise legs", so every variant that reaches this branch gets that look. The fix is narrow: change the mode in this branch to 0. I leave the size, the "runLegs" name, the scale and the bundle logic as they are, so Special03 still resolves to the "Lair" bundle.

The task also expects Naked to come out with mode 3. That case probably goes through the if branch above, which I am not touching. I still need to check that it really produces mode 3, rather than assume it. If it does not, Naked also needs attention. The test should pin down the whole tuple for each variant: 74, mode 0 with "Lair" for Special03, mode 0 with no bundle for Default, and mode 3 with no bundle for Naked. I will rename the test to "CandyFindsItsHeadBonesAndPicksItsLegModeByVariant", because the old name claimed noise legs for every variant and no longer fits.